A few small defects in the CAD helper code need fixing. A three-point solid created through `CreateEntity` does not come out as a proper triangle, because its fourth vertex is left at whatever default the Solid carries. It should repeat the third point. The temporary database produced by `Wblock` during block creation is never disposed after it is inserted. The `RTMODELESS` result-type code holds 502, which looks mistyped next to its neighbouring 50xx codes. It should be 5027.

The Solid path accepts three or four entries in `m_edg` and calls `SetPointAt` for each index in turn. With three points, index 3 is never set, and the comment itself admits the fourth vertex is left at its default. A Solid's fourth corner is meant to repeat the third for a triangle. Otherwise the shape probably includes a stray corner at the default position. I set point 3 from `m_edg[2]` when the count is exactly 3 and update the comment to match. I'm not touching the four-point case or the rejection of other counts. The test should pin down the full vertex list of the three-point solid, "solid 0,0,0 1,0,0 0,1,0 0,1,0". Checking only that the id isn't null is too weak. The five-point case still returns null.

For the block code, `Wblock` returns a fresh Database. Once `Insert` has copied it into the active drawing nothing uses it again, so I wrap the insert in a using block on `tmpDB`. That disposes it even if `Insert` throws. The null check stays outside, and the code after it uses only `retId`.

`RTMODELESS = 502` is out of place among codes that run 5020, 5021, 5023, 5030. It is probably meant to be 5027. Anything comparing a result type against this constant would never match at 502. I still need to check that nothing depends on the old value.